GameManager has several spots where a throwaway local variable is declared just to hold a value used right after. One copies DataPrefix before reading or writing the match-type PlayerPrefs keys. One copies the loop parameter index into k before looking up the sub-challenge star objects. The back-key handlers put the sub-challenge object name in a string local first. These copies add noise and make the reader check whether the local ever holds something different from its source, which it never does. The code should use the value directly, and nothing it does should change.

Today the normal-mode branch of the resume code declares DP as an empty string and then assigns DataPrefix to it. It uses DP to build every key it reads: isBowlingOnlySET, isBattingOnlySET, isBattingBowlingSET, isPlayerBattingSET and CurrentMatchRunsSET. The same block already writes the live isPlayerBatting key with DataPrefix directly, so the method mixes the two names for one value. The save path does the same with Dpowner. It writes isShowGameSaveDataPopup and the four SET keys through Dpowner, but reads the live flags through DataPrefix. In the star-setting code, k is set to index once before the loop and is never changed, so GetChild(k) is just GetChild(index).

None of this is a bug. DP and Dpowner are assigned once from DataPrefix, and nothing reassigns them before they are used. As far as these methods show, nothing between the assignment and the uses touches DataPrefix either. So every key string comes out the same if I write DataPrefix directly. If DataPrefix is a property with a getter and not a field, going through it directly evaluates it several times instead of once. I still need to check how it is declared. A getter that just returns a stored prefix gives the same result each time, so the keys would not change.

I prefer using the source value directly over keeping the locals with better names. Each local is only a second name for something already in scope. It makes the reader wonder whether the prefix differs between the SET keys and the live keys. In the save path it never does: the SET keys are meant to be read back later by the resume code under the same prefix. Using one identifier on both sides makes that pairing visible. I will also update the comment near the star loop, because it says "under child k", and that would be stale once k is gone.

The same tidy-up fits the Escape handlers on the sub-challenge screens in the other partial GameManager files. Each one builds a string local only to pass it to StopMultipleAction, so I will pass the literals "SubChallanges1" through "SubChallanges4" directly. The literals have to stay exactly as they are, including the existing spelling, because they are probably matched against object names elsewhere. BackKeySubChalange is still set right after each call, and the isTrophyWin_Condition guards stay in place.

There are some edge cases to watch. The inner star loop runs inside an outer loop over j from 0 to 14, but it always targets the same child. I keep that as it is; changing which child is lit is not part of this task. I also have to make sure no other code in these methods refers to DP, Dpowner or k after the change, or it will not compile. The first-flag-wins order in the resume code, where batting-only is checked first, then bowling-only, then batting-and-bowling, must stay untouched.

For testing, the important thing is that the PlayerPrefs keys match across save and resume. Save a match in each of the three match types and resume it. Total_Runs should grow by CurrentMatchRunsSET only for a batting-only match, or for a batting-and-bowling match where the player batted. The live isPlayerBatting key should equal the restored flag. Stars from 1 to 3 should light titleStar1 up to that value under the indexed child, and any other value should light none. Pressing Escape on each sub-challenge screen should still run StopMultipleAction with the right object name.